If stop is called on the entry point after init but before the host has finished coming up, shutdown does not reliably finish: start may keep running and the web server thread can keep going. Early shutdown should always end both the start call and the web server.

The existing tests cover the normal lifecycle: init, start, requests, then stop. Nothing covers calling stop while start is still bringing the host up. In that window the web server thread created during init is probably already running. stop may not reach the host yet, so start can block and the web server thread can outlive the entry point. I want a regression test that pins this race before any fix in EntryPoint relies on it.

The test sets the current directory to s_sWebRoot and calls init. It then reads the private wesThread field by reflection, because the thread is not exposed and I don't want to widen the API only for a test. It runs start on a separate thread stored in m_thStart, so teardown can deal with it, and then calls stop right away. It asserts that m_thStart joins within 10000 ms and the web thread within 30000 ms, which guards against a hang without becoming flaky.